When the current cow is cow 6, SetCow returns before it records the flag it was given, so cowinId keeps a stale value from an earlier call. The stored id should always match the most recent flag passed to SetCow, whichever cow is active.

Right now SetCow checks currentCowId == 6 first. In that case it takes the cow from CowControl's cow6 and returns early. The assignment cowinId = flag only happens after that check. So when cow 6 is active, cowinId still holds whatever an earlier call left there, and any later code that reads it gets an id that does not match this call. For other cows, the id is stored even when the runCowsDty lookup fails. I want that same behaviour for cow 6 too.

I could copy the assignment into the cow-6 branch, but then the same line lives in two places. Instead I move it to the very top of SetCow, so every path stores the flag. The cow-6 branch still ignores flag when it picks the cow. An unknown id or -1 is still stored while the previous cow, cowType and cowAni stay in place. I also need to update the summary and the inline comment so they describe this. The callers that read cowinId probably need a look, to make sure they cope with a cow-6 call now leaving its flag there.

A test should call SetCow with currentCowId at 6 and check two things: cowinId equals the flag, and cow is cow6. It should also call SetCow with an unknown flag and check that the id is stored while the previous cow is kept.